The class that holds the guidance-shown setting is misspelled as JsonGudanceSetting, with "Guidance" missing its "i". It should carry the correct spelling wherever it is declared and used, so the name matches the rest of the guidance code and can be found by searching.

The guidance settings class is a small JSON model with a single `shown` property. It is declared in its own file and used in this file. The read path hands it to `JsonHelper.GetObjectFromJsonString` to parse the stored value and decide whether guidance has been displayed. `SetGuidanceShown` builds an instance, sets `shown` to true and serializes it with `JsonHelper.GetJsonStringFromObject`. The type name drops the "i" in "Guidance", while the surrounding method names spell it correctly. That mismatch makes the class easy to miss when searching.

I rename the class declaration and update both references here: the generic argument in the parse call, and the declaration and constructor in `SetGuidanceShown`. The serialized form depends on the property name `shown`, not the class name, so stored values probably still parse, though how `JsonHelper` serializes still needs a look. Any other references to the old name elsewhere in the project also need updating. The build will flag them. A round-trip test should confirm that `SetGuidanceShown` followed by the read path still reports guidance as shown.